The distribution module's tests only cover saving a production plan and reopening it. Several rules people rely on every day have no coverage. A cake plan must be refused when a quantity is not a multiple of 35. On a loading bill, the allocation scheme gives any overflow to the chosen key customer, and the load is deducted from stock. On an issue bill, a clinic account takes the outlet's price and its store. In a bakery account, a department's requisition is prefilled and the difference goes to the department stock. These rules need tests, and the tests must not leak account settings into other tests.

The test harness, SalesDesk, can already open a list by menu id, click a toolbar button, and drive the edit form that opens. On dispose it closes the MDI children, disposes the main form and clears PelbeNorEnum.g_AccountType. The existing distribution test saves a plan, then reloads the list and makes the saved row current. It does that by hand, searching the grid rows for the FID and setting CurrentCell to the "FNo" cell. The scenarios I want to add need the same step on other lists, so that logic belongs in one helper.

For SelectRow I do not want to hard-code "FNo". The loading and issue lists may not have that column, or may hide it. Setting CurrentCell to an invisible cell throws, so I take the row's first visible cell instead. Reflash runs first so the newly saved record is in the grid.

Account type matters for two of the new cases. The comment I am putting on the helper says frmMain reads AccountType from BsSystemProfile at start. Setting the global alone would probably be overwritten when the desk opens, so SetAccountType writes the profile row before the desk is created. Because this changes shared data, Dispose must reset the profile to an empty value as well as the global. Otherwise a clinic or bakery setting would bleed into later tests. The clinic test also sets g_BranchID to the outlet after the desk exists, probably because startup sets it.

The bakery case depends on a form reacting when the user leaves the department field. In a headless test, focus never really moves, so the Leave event never fires. I call Control.OnLeave through reflection on the found control, inside ModalDriver.Watch, so any message box that handler raises is captured rather than blocking. Typing through SetHeadCtlText alone would not trigger the prefill.

The tests should pin down exact observable outcomes. For the cake plan, quantities of 35 and 36 must give exactly the message "水果蛋糕的数量不是35的倍数,不能保存，建议生产数量70或35", and the PelbeNorHPSCD row count must not change. For loading, the allocation dialog picks "C01 一店" with 会批 checked. The profile should then hold FenveTraPengFenPeiCustID 917301 and FenveTraPengJunFenPei 2. Reopening the bill shows 35 planned. Typing 40 in FERuKu should move the 5 extra to C01, giving "1001|40|0|0|40". After saving, stock seeded at 100 should drop to 60, and the entry should be flagged sent with FESendQty and FERuKu both 40. For the clinic issue, with an outlet price of 48 inserted, entering item 1001 should fill price 48 and store 02 门诊仓 with id 917402. For the bakery issue, leaving department 01 should prefill three lines showing item, required, quantity and balance. Raising the first quantity to 10 and saving should leave 5 in PelbeNorDeptStore for that department and item 917203.

Data edges need care. The stock row is inserted explicitly for the loading test. The price row is deleted before it is inserted, so a rerun does not collide. The stock and department-store assertions read single values, so the fixtures must have exactly one matching row. Any other differences, such as the loading and issue menus being wired into the test fixture data, still need a look in the rest of the project.